The test for an office created through the portal with its service only checks the business side. It confirms the office is enabled and that the service shows read-only to the owner. It never checks that customers can see the office. A portal-made office that stays hidden from customers would still pass, so the test should also prove that a customer can find it when booking.

Right now PortalTenantOfficeWithItsServiceIsEnabledAndTheServiceIsReadOnly posts an office named "Bo Barber" to /portal/offices. It then logs in as the business, taps through Services and Passport, and waits for the disabled service-name entry. Nothing checks the customer side. If I extend the test to search for the office as a customer, the fixed name "Bo Barber" is a weak thing to wait for, because other tests or earlier runs could leave offices with the same name behind. So I build the name from the fresh email, "Bo Barber " plus the email, and wait for that exact text.

For the customer half I dispose the phone, wipe the device and call NewProcess so the app statics reset as they would on a real restart. NewProcess is static in the shared test base, so it must become protected for this class to call it. Then I add a customer user, set AppIsPortalShowed, log in through the portal path, go idle, tap BtnAddAppointment and wait for the office name. The rename should say that customers can find the office.